When three or more fields in one insert reduce to the same parameter name after non-word characters are stripped (for example "Unit Price", "UnitPrice" and "Unit-Price"), the generated command gives two of them the same parameter name. The command then cannot bind each value to its own column, so the insert fails or stores the wrong values. Every field should get a distinct parameter, numbered in order (@UnitPrice, @UnitPrice2, @UnitPrice3), and the insert should store each value in its column.

Today the parameter name is "@" plus the field name with every \W character removed. To avoid clashes, the code counts the parameters whose name equals that base name exactly and, if there is any, appends count + 1. This only works for the first collision. Adding "Unit Price" yields @UnitPrice. "UnitPrice" finds one match and becomes @UnitPrice2. "Unit-Price" also finds only one exact match for @UnitPrice, because @UnitPrice2 is a different string, so it becomes @UnitPrice2 again. The suffixed names are never counted, so the numbering stalls at 2. I would rather not count prefix matches, since that would also catch unrelated fields such as one really named "UnitPrice2". Instead I start a counter at 1 and keep building "@" + fieldName + (++count) until no existing parameter has that name. That gives @UnitPrice, @UnitPrice2, @UnitPrice3 in order, and it also steps past a suffixed name that is already taken, whatever produced it.

The existing insert test should pin this down. It adds "UnitPrice" and "Unit-Price" after "Unit Price" and expects the full column list and the three distinct parameters in Cmd. It adds all three decimal columns to the table and executes the insert, which must affect one row. It then reads back [Unit-Price] from the row where [Unit Price] is 9.5 and expects 7. That proves the third value landed in the right column, not just that the insert succeeded.